When an item is added to or removed from the paged list control, the control writes to its private list and builds its own paged view instead of going through its public list source. Whatever else normally happens when the list source is set can therefore be skipped or drift out of sync. Adding and removing should update the list exactly as assigning a new list source does.

Right now the add and remove methods each copy the current list (taken from _ListSource, or ListSource if that is null) into a new ArrayList and apply the change. They then write the result straight into _ListSource and build a fresh PagedCollectionView from it by hand. Assigning the ListSource property probably does its own work, perhaps through a dependency-property callback that rebuilds the paged view, resets state or raises notifications. If so, bypassing it means the public ListSource value and any dependents never learn about the new list. Having two code paths that both build the view also invites them to drift apart.

I'll have both methods assign ListSource = list and let the setter do the rest. I still need to check that the setter, or its change handler, actually sets _ListSource and builds the PagedCollectionView. Otherwise MoveToPage would work against a stale view. It is also worth checking that the handler doesn't itself reset the page in a way that fights with MoveToPage.

A test should add an item and confirm three things: ListSource contains it, the paged view reflects it, and the current page holds it. After a removal, the page should land near the old index, including when the last item is removed.